The job tests leave two behaviours unchecked. Nothing confirms that the camera-follow cheat moves the camera dummy onto the player's lane. Nothing confirms that finishing a stage keeps the score earned so far and advances the sub-level when the next scene loads. Regressions in camera tracking or level progress could go unnoticed, so both should be covered.

The camera test already moves the player sideways and checks that the dummy's z tracks camZ minus 2 while Cell.x drops below -2. It never looks at the dummy's x, so it cannot tell whether the follow cheat works. I first want to assert that x starts at 0, meaning the camera does not follow by default. Then I press Cheat_CamFollowPlayer, wait briefly, and expect x to equal Cell.x within 3 decimal places. Comparing with Cell.x rather than a fixed number keeps the check true however far the swipe moves the player.

The level-end test only checks currentLevel, coins and the text before and after TapToContinue. It should also check the score and the sub-level. I press UpdateScore 7 before the swipe so the score has a known non-zero value. After continuing, the score should still be 7 and currentSubLevel should be 2. The coin count of 8 and the "LEVEL 2" text stay as they are. I still need to confirm that UpdateScore accepts an argument in the input scripting.